When a caller already has a checkpoint open on the PersistenceManager and calls Shift4Setting.Create, the caller's checkpoint is wiped, so it can no longer roll back its own work. Create should leave a checkpoint that the caller opened untouched, and still tidy up when there was none.

Today the finally block in Shift4Setting.Create calls manager.ClearCheckpoints() unconditionally. It runs on success and on the failure path that logs and returns null. That drops every checkpoint, including one the caller set before calling. A caller that wraps several entity creations in its own checkpoint loses the ability to roll back if a later step fails. The same pattern sits in SerialNumberAudit.Create, SmsTextAudit.Create and the work-order attribute factory, and I'm fixing them together. I don't want to remove the clear altogether, because callers that never opened a checkpoint probably rely on Create to tidy up.

My fix is to record manager.IsCheckpointing on entry and clear in finally only if it was false. This has to be captured before the try block, since any checkpoint Create opens itself would change the flag. Tests should cover two cases. First, with a caller checkpoint open, IsCheckpointing stays true after Create on both the success and the null-return paths, and the caller can still roll back. Second, with no caller checkpoint, nothing is left open afterwards.